In the Vice City IPL importer, the vector that is built from columns 6 to 8 and passed as the scale to the matrix transform is named `rotPry`. The name suggests rotation, so readers misread how instances are placed. It should be named for what it holds, a scale, matching the other importers.

The Vice City parser reads columns 6 to 8 into a Vector3, swapping the second and third values. The comment says these columns hold scale, and the vector goes into the scaling slot of `Matrix.Transform`, with `Vector3.Empty` and `Quaternion.Identity` as the scaling centre and orientation. The real rotation is built separately in `rotQuat`. Calling the vector `rotPry` makes it look like pitch/roll/yaw angles, which contradicts both the comment and how the vector is used. I'm renaming it to `scale`, the name the GTA3 parser already uses for the same role, so the importers read alike.

Behaviour stays the same: same columns, same Y/Z swap, same argument position in `Transform`. This fits with similar naming cleanups elsewhere (`iplData`, `fields`, `instanceDiff`, `firstModel`). I'll check that nothing else in the method still refers to `rotPry`. The existing importer tests should pass unchanged, and the resulting matrix for a sample line should stay the same.